The sales entry form carries a spare balance-lookup helper, `getbal_dupe`, alongside other leftover copies of helper routines in its partial files. They should go so that each lookup lives in one place and copies cannot quietly drift apart. Balance display and other behaviour must not change.

`getbal_dupe` reads `camt` from `balance` for a given bname, place and accno on `con.dupcon`. It opens the connection only if it is closed, but always closes it afterwards. When no row matches it returns an empty table, so every caller has to check `Rows.Count`. This is one of several near-identical data helpers scattered across the partial files of `Form8SalesEntry` and its sibling forms. Others are `fetchhsn`, `fetchunit`, `AutoGenerate`, and `PurchaseEntry`'s own `fetchcompanystate`. These copies invite divergence and make it unclear which version a call reaches.

I would rather delete the redundant copy than rename or merge it. The other cleanups in this effort drop the copies in the same way, and `PurchaseEntry` moves to an unqualified `fetchcompanystate` call. Before deleting, I still need to search the project for any remaining call to `getbal_dupe`. Any such call has to move to the surviving balance lookup, and I must check that it keeps the empty-table handling. The key check is that the project builds and the balance shown on the sales entry form is the same as before.